In each scene's memo code, addMemoSummary and coverMemoSummary serialize the incoming summary item to JSON and then throw the result away. This wastes a serialization on every save and misleads readers. Drop the wasted step without changing how summaries are stored.

Right now, addMemoSummary and coverMemoSummary begin by calling JsonMapper.ToJson(newItem). They assign the result to a JsonData local (abc here, jsonData or jsonItem in the Welcom and End versions), and nothing ever reads that local. The real work comes after it. The method round-trips persistenceManager.configInfo["memoSummry"] into a List of MemoSummaryItem, replaces the slot at int.Parse(id) with newItem, and writes the list back. So the line is just leftover dead code.

I could use that JsonData to edit the configInfo array in place and skip the typed round trip. But the comments show the typed list is intentional, so I'll delete the dead line and leave that design alone. The same duplicate exists in the MainGame, Welcom and End copies, so I'll clean up all of them together.

The only behavioural difference is what happens if ToJson would throw on an item. That error would probably still surface later, when the list is serialized back, but this needs a look. A test should check that add and cover store the same summary array as before, and that covering one index leaves the other positions untouched.